The GHCLENT helper's method names say nothing about what the methods do. The method that loads an entity's stored tag data (type, dh, zh, axis and so on) is called getdoors, and the one that saves that data back is called getcpus. Other methods, such as pushzhs, getbrs, getnumbers and getclasses, are just as unclear. Anyone who reads the level-frame and axis-line code has to look these methods up to tell a read from a write. Please give them names that describe their behaviour. Every caller, including the level and frame tagging code, must use the new names, and nothing else should change.

In the level and frame code, every entity is wrapped in a GHCLENT before its tag data is read or changed. The code calls getdoors to load the stored fields. It then checks type against type_originlocateline, or checks whether dh is empty, and fills dh from levelname or the level text. After setting type to type_building_single_Level and dh, it calls getcpus to save the data. The same pattern runs for the frame block, the level text, the lines in axisLinesInFrame, the ents5 entities and polyred. In the frame block, level text and polyred cases it writes with no read first.

None of this is broken. The trouble is the names. getdoors and getcpus sound like unrelated getters, so one cannot see which calls persist data without opening GHCLENT. Other files have the same problem with pushzhs (probably it loads values from the entity itself), getbrs (which maps between a type and a code), and getnumbers and getclasses (which act as predicates). I'll rename them to readTag, writeTag, readEntity, convertTypeCode, isOriginLocateLine and isBuildingAxis. Each name then says whether the method reads the tag, writes it, or tests it.

I could keep the old methods and add the new names as thin wrappers, or mark the old ones obsolete. That leaves two names for the same operation and does not stop new code from using the meaningless ones. The call sites are all in this project, so a straight rename is cleaner. Any leftover call then fails at compile time instead of lingering quietly.

The main risk is changing behaviour by accident, so each call has to map one to one. A getdoors becomes a readTag and a getcpus becomes a writeTag. The order of calls stays as it is, and so does the places that write without reading first, such as the block, level text and polyred here. Where pushzhs comes before getdoors in other files, that order has to stay too. In this file the axis-line loops only read the tag before checking type or dh. Those reads must not turn into writes.

Outside this file, the GHCLENT class itself still needs a look so its definitions can be renamed. I also need to find every other caller: the dimension handling, the attribute pane, the building extent code, the origin-line import and the axis numbering. Checking beyond that means a full build, since any remaining old name will fail to compile. For testing, I'd want the build to succeed with no references to the old names. I'd also want a round-trip check that a tagged line or level text keeps the same type, dh, zh and axis values before and after the rename.